Inserting code from the toolbar is unreliable. When a snippet puts the cursor just after a space, the cleanup depends on a simulated keystroke. That keystroke goes wherever keyboard focus happens to be, so it can do nothing or edit the wrong window, and an automated test cannot drive it. Some lines of a multi-line insert can go missing from the inserted code. Inside a With block, the shortening of "var.Member" to ".Member" also rewrites unrelated identifiers that only start with the variable's name. The inserted code and the final caret position should be correct every time.

When a code line contains " <cursor>", the inserter puts a non-breaking space (Chr 160) between the ordinary space and the marker, so the space is not the last character. It also sets _useBackSpace. After placing the cursor, Execute sends "{BS}" through SendKeys.SendWait. That only works if the VBE code pane has real keyboard focus. Under an automated test driving the IDE, or with focus elsewhere, it deletes nothing or deletes in the wrong place. I want to do the same edit on the code module directly. I will replace the line at _SetCursorOnLineNumber with its text minus Chr(160), then set the cursor at _SetPositionInLine - 1, which is where a backspace would have left it. One caveat: this strips every Chr(160) on that line, not just the placeholder, though a real one in user code is probably rare.

In the line-building loop, one inner If handles the cursor line and has no Else, so any line that fails that inner test is dropped from strNewCode. I will add an Else branch that appends the line with myPrefix and counts it in _insertedLines, like the outer Else does.

The With shortening builds its pattern as "\b" + name + ".\b". The unescaped dot matches any character, so with "rs" a token like "rs1" also gets shortened, and a name containing regex characters would break the pattern. I will escape the name with Regex.Escape and use a literal "\.".

Tests should click each insert action on a caret in a scratch module and check the exact module text and caret position. That includes a template that places the cursor after a space and a With block whose variable name prefixes another identifier.